Choosing a language on the options screen has to retranslate the menu at once and still be in effect at the next launch, read back from the prefs file. Today a launch that passes prefs on the command line writes them straight into that file, so a one-run override replaces what the player saved. Prefs given at start should apply to that run only. The keydown, keyup and key driver commands should keep accepting key names as typed, and scenes that have no builder yet should still log "Scene 'X' is not built yet" when loaded.

Right now Boot.Start registers every scene in BuildOrder, and where there is no builder it makes a closure that logs "Scene 'X' is not built yet". It then applies each pref through SetPref and calls PlayerPrefs.Save. That save is the problem for the language work. The persistence test starts with an empty prefs file, changes the language in MENU_OPTIONS, restarts into MAIN_MENU, and expects the Italian text. It then restarts with Language set to 10 and expects "PLAY". If start-up prefs are saved, that override is written to the file and outlives its run. So I drop the save: start-up prefs apply to the current session and are persisted only if the game itself saves them later.

The missing-builder message should probably move into Engine.RegisterScene and the scene loader, so a null build is handled in one place. Boot can then pass whatever TryGetValue returns, null included, and stop building its own closure. I need to check that the engine accepts a null builder and logs the same text before I rely on that.

The keydown, keyup and key commands currently pass the raw string to Engine.Press, Engine.Release and Tap. Those calls probably take a key value now rather than a name, so I convert the argument with Input.KeyOf and the command text stays the same. I still need to check how KeyOf handles an unknown name. The test should cover the language toggle showing "ITALIANO" right away, the stored Language int, and the reload from the prefs file versus a one-run override.